Saving a file that contains an STL unit without a ladder form does not work at present. Such a unit's header is sized with Marshal.SizeOf of StlUnitHeader_V3, and that call cannot measure a class without a declared layout. These units need to save and reload like every other section, with their unit type kept, so files that hold them round-trip correctly.

StlUnit.GetHeaderSize gives a unit with no ladder form Marshal.SizeOf of StlUnitHeader_V3 as its header size. That class, like its base FileHeaderBase, has no StructLayout attribute, so it uses auto layout, which Marshal.SizeOf rejects. Its lpArgs array also has no fixed marshalled size. I will declare sequential layout with Pack = 1 on FileHeaderBase and on StlUnitHeader_V3, because the base class has to be sequential too before a derived class can be measured. I will mark lpArgs as ByValArray with SizeConst = 1, so the measured size has exactly one argument slot. I am not changing GetHeaderSize to return a hand-computed size: that number would drift from the class, and the doc comments will describe the Marshal.SizeOf sizing. The attribute on FileHeaderBase probably does not affect how Exchange writes fields, but that still needs a check. The private headersize field now counts toward the measured size as well.

For the test, I will extend the existing save/load round trip. It will allocate a StlUnit_V3 header sized with Marshal.SizeOf, set wUnitType to 0xFFFE, save with the other sections, reload, and assert that GetHeader returns the same unit type. The test will also confirm that the existing library and PulseSuit checks still pass next to the new unit.